The release-check code is hard to read. The validator for version strings is named just `Numer`, and the locals in `Porownaj` have unclear names (`radaczki`, `rBabycia`, `radni`, `bab`) that say nothing about which version is ours and which came from the site. Anyone maintaining the update prompt has to stop and decode them. We want clear, descriptive Polish names here and in similar spots elsewhere, with behaviour left exactly as it is.

Right now the update check fetches a string, trims it, and passes it through a private predicate called `Numer`. That predicate rejects empty strings and anything over 20 characters, then splits on dots. A bare noun like "Numer" reads as a getter or a parser rather than a yes/no test, so I'm renaming it `PoprawnyNumer`. Then the `numer` argument at the call site no longer sits next to a method of nearly the same name. In `Porownaj` the two arrays from `Czlony` become `czlonyNasze` and `czlonyStrony`, and the per-index values become `nasz` and `zeStronyCzlon`. That matches the parameters' wording of ours versus the site's. I can't reuse plain `zeStrony` for the per-index value because that name is already the parameter.

This is a pure rename. The loop still runs to the longer of the two lengths and pads missing parts with 0. It still returns 1 or -1 on the first difference, and the sign convention stays the same. `PoprawnyNumer` is private, so only the one call site changes. The same cleanup goes through other files (`h3`, `ta_sama`/`raz`, the overloaded `Pokaz`, `mPerPx`, and others), and each of those also needs to keep its logic unchanged. A test should pin down `Porownaj`: equal versions, differing lengths such as "1.2" against "1.2.0" giving 0, and each ordering giving the expected sign. It should also pin down that invalid or overlong strings are still rejected by the release check.